The supplier data check action dropdown in the grid cell lists some actions more than once. The cause is probably enum members that share a value. Each action should appear only once so users see a clean list and don't pick between identical-looking duplicates.

When the cell is a ComboBoxCell, the code clears its items and fills them from Enum.GetValues(typeof(SupplierDataCheckAction)). It adds one SupplierDataCheckActionDescription per value. GetValues returns one entry per declared member, so if two names alias the same underlying value, that value shows up twice. Both entries map to the same description and are indistinguishable. The same pattern is being fixed for other enums across the project, such as ERoundMethod's synonyms, so this is the consistent fix.

I'll keep the Array-typed loop and only change the source: cast to SupplierDataCheckAction, apply Distinct, and call ToArray. That preserves the existing foreach and the first-occurrence order. I need a using for System.Linq. I'm not dropping aliases from the enum itself, since other code may use those names. A test should check that the combo's item count equals the number of distinct enum values and that no value repeats.